In the friends and clan windows, destructive actions fire immediately when clicked. "Sil" removes a friend, "At" kicks a member, "Lider" hands over leadership and "Klanı Dağıt" disbands the clan, all without asking first. A single misclick can do something that cannot be undone. Each of these should ask for confirmation and only go through once the player clicks "Kabul".

The helper classes in GameHud already have confirm/act pairs: FriendEntry.RemoveFriend, ClanPanel.Disband and Leave, and ClanMember.TransferLead and Kick, with Confirm* counterparts for at least kick and leave. The row buttons don't use them, though. They call Game.NetSend directly with the types the server expects: friend_remove, guild_kick, guild_leader and guild_disband, the first three carrying char_id. The helpers, meanwhile, send fdel/cid, gdisband, gleave, or go through SendManage("lead"/"kick"). That is probably why nothing was wired to them. So I'll align the helpers to the current message types and payloads, and then point the buttons at the Confirm* methods through the helper instances.

For members I'll build one shared ClanPanel per render and a ClanMember per row, so CharacterId keeps the raw mcid token and isn't converted. gleave becomes guild_leave to match the naming, but I still need to check what the server accepts for leave. SendManage may now be unused. Tests should assert that nothing is sent before "Kabul" and that the correct message and char_id go out after it: remove, kick, disband including the notice text, and transfer of leadership.